Several identifiers across the codebase are misspelled: the basename type constant, the "link already registered" constant, the "already" dummy download status, the ampersand-conversion helper, and a mutex flag. They make the code harder to search and read. Fix the spellings without changing any behaviour.

In this types file, the public constants TYPE_BAESNAME (mapped to _DATA_TYPE.TAG) and TYPE_LINK_ALERADY (value 2) carry typos. Their values are correct, but anyone searching for "BASENAME" or "ALREADY" misses them. The same slips appear elsewhere: DownloadData.STATUS_ALERADY_DUMMY, the convertAnp helper that actually collapses "&amp;" entities, and the bMuteked flag around the YFLSpooler mutex. I want to rename them in place rather than add correctly spelled aliases next to the old names. Aliases would keep both spellings alive and leave the confusion in place.

Because these are public constants, every reference has to be updated in the same change or the build breaks. I probably need to grep the whole solution for TYPE_BAESNAME, TYPE_LINK_ALERADY and STATUS_ALERADY_DUMMY, including switch cases and status comparisons. Values stay identical, so nothing persisted or compared numerically shifts. A clean compile plus the existing duplicate-URL handling, where a duplicate is added as the dummy status, is the main thing to confirm.